Every call to AddOperands on the AWL code builder must spell out netNum, privateSel and node, even where they have no meaning. Callers that only need the operator and operand references end up passing zeros and nulls by hand. The last three arguments should be optional, with sensible defaults.

Today the interface declares AddOperands with every parameter required. The implementing class matches it: it sets statement.Operation and then handles ident1 and the other operands. So any caller that has no network number, private selector or node still has to write 0, null, null. I want netNum to default to 0 and privateSel and node to default to null. I change the signature in both the interface and the implementation so that the two stay in step. In C#, the default that applies is the one on the declared type the caller goes through, so a mismatch would be confusing. A separate overload would be the other way to do this, but it would add another member to the interface that every implementer has to carry.

Explicit callers keep their present behaviour. I still need to check other implementers of this interface, and any test doubles, and give them the same defaults. I also need to check the implementation's handling of a null node or privateSel, since with defaults those values become the easy path. A test should call AddOperands with only the required arguments and check that the statement's operation and operands come out the same as with an explicit 0, null, null. The FailsafeSignal dictionary key type is not only shortened: inside the Classic namespace the short name resolves to Classic.IFailsafeRuntimegroup rather than the Interface one, and this is unrelated to AddOperands.